Two things break when a saved dependency network is restored. First, the network rebuilt from the compressed stream raises loading, resolution and status events, but none of them reach the engine's own events. Clients subscribed on the engine see nothing after a restore, while a freshly created engine reports progress normally. Second, a resolution pass can throw when a wrapper is already an unresolved target of an earlier wrapper in the same pass and is then also held directly by a later database. A restored engine should report events exactly like a new one, and that resolution pass should finish without an exception.

The base constructor subscribes the engine's handlers to m_Network: HandleObjectLoadingStarted/Finished/Failed, the standard and parsed resolution handlers, and HandleStatus. The restoring constructor chains to it, then replaces m_Network with a new Network built from the CustomZlibDeompressor stream. The handlers stay on the first network, which is now discarded, so nothing the restored network raises reaches the engine. The existing comment already admits this. In the resolution loop, wrappers with IsUnresolvedReference go into refUnWrappers through a bare Add. Its own comment notes that this throws when the same wrapper was already added as a target of an earlier wrapper in the same pass and a later database also holds it directly.

For the events, I will move the ten subscriptions into one private helper. The base constructor calls it, and the restoring constructor calls it again right after assigning the new Network and before FixupDependencies, so any events raised during fixup also reach the engine. I could instead subscribe in a setter or re-raise from inside Network, but a single helper keeps one list of events and avoids duplicating it.

The old network still has handlers attached. I am not detaching them here. Whether it is disposed, or whether it can still fire events, needs a look, because a stray event from it would now reach the engine. I also want to check that Dispose unsubscribes, or does not need to, for whichever network is current.

For the resolution pass, I will guard the Add with Contains, so a wrapper already in refUnWrappers is skipped. The key and value are the same wrapper, so skipping loses nothing. I am assuming that equality on refUnWrappers means the same wrapper, which is worth confirming. The comments in both places should describe the new behaviour.

Tests should cover three things. Restore an engine from a stream and assert that a loading or resolution event on the restored network fires on the engine. Check that a fresh engine still fires each event exactly once. Build a graph where a later database directly holds an unresolved wrapper that an earlier wrapper already targeted, and assert that the pass completes and the wrapper ends up in refUnWrappers only once.